Several IFormControl properties on our form controls can be written but not read through the interface: BackgroundColor, BorderColor, FontAttributes, FontFamily, FontSize and TextColor. Code that holds a control only as IFormControl can apply styling, but it cannot find out the current colour or font. It would first have to cast back to the concrete Button or view type. Every control should expose these values for both reading and writing through IFormControl, so that shared styling and state code can read what it sets.

At the moment this Button-based control implements several IFormControl members explicitly with only a setter, each one forwarding to the matching base property. Its doc comment says they stay readable through the Button type. HeightRequest, WidthRequest and IsEnabled already have both accessors. The other IFormControl implementers follow the same split: the list-style control has set-only BackgroundColor and BorderColor, and the two view-based controls have set-only BackgroundColor, the font members and TextColor. I want these to be read-write, so the interface members have to declare getters, and every implementer then has to supply one.

The simplest way is to add a getter beside each existing setter that returns the same base or this property the setter writes. That keeps the explicit-interface style the class already uses for HeightRequest. I don't want a separate read-only interface or a cast helper, because either one would keep the odd half-property shape. I also rewrite the doc comment so it no longer says the members are set-only. This file has a couple of usings, the FontAwesome Solid namespace and SyroVia.FormControls.Presenters, that I expect to be unused. I'll drop them if the build confirms it.

I still need to check every other IFormControl implementer. Any one that doesn't declare a getter will stop compiling. Since each getter reads the same bindable property its setter writes, there are no edge cases beyond whatever defaults the base properties already have. A test should set each of these properties through IFormControl, read it back through IFormControl, and also confirm the value matches the concrete control's own property.